The test-workbook tests include a case for an unsaved project and for a workbook another process holds open. It leans on queued message-box answers and an exclusive file lock. We want it out of the suite, leaving only the normal test-workbook test in this class.

Right now TestWorkbookTests has a second fact, UnsavedProjectOrOpenWorkbookIsRefused. It sets a fresh CulvertProjectClass on the form and clicks mnuMakeTestWorkbook with a queued OK answer. Then it opens a copy of two.cpj and writes an empty "_Test.xls" next to it. It holds that file open with FileShare.None, clicks mnuCompareValues, and asserts the file is still zero bytes. That ties the suite to the refusal message boxes and to the host's file locking, which is probably why it is being dropped. Alongside it, the guard-style check in the model export tests is also going away.

I am removing only this fact. The first test and the End Using blocks before it stay untouched. I still need to check whether the class keeps needing its IO imports or helpers like AnswerNextMessageBox and CopyOfDataFile. I also need to confirm that nothing else in the project depends on this test's name. There is nothing new to pin down here. The remaining test still covers the normal path.